Numeric arguments to worksheet functions are converted using the workbook's Html4Colors setting rather than its 1904 date-system setting. When a text or date argument is turned into a number, the result can be off in workbooks that use the 1904 date system. Every such conversion should follow the workbook's date system so formula results match Excel.

In this function, both the optional sigma argument and the value read into UnitType go through IsTypeFunction.Whitespace. That call takes a boolean flag as its third parameter, and the flag is OpenTime.Html4Colors. The flag plainly concerns how dates are interpreted: elsewhere the same flag is passed straight to FlxDateTime.FromOADate. Html4Colors is a colour-rendering option and has nothing to do with that. So a workbook using the 1904 date system gets its date-like text parsed against the 1900 base, unless Html4Colors happens to match. I am passing OpenTime.Dates1904 instead, in both places.

The same wrong argument appears in many function implementations, including the probability, distribution and column-index ones. I am fixing all of them alike rather than changing how Whitespace reads the flag. The #NUM! check for a sigma of zero or below stays as it is. A test should check a date-string argument under both date systems and confirm the two results differ by the 1904 offset.